Several unit tests across the solution pin configuration data instead of behaviour. In the online banking common tests, one checks which system types carry main-API access and another checks how registration field resource names decode. These break whenever those tables are edited, without catching real defects. Remove such tests so the suites check behaviour and stay stable.

In this test class, Static_system_types_carry_main_api_access reflects over the SystemType enum fields to read SystemTypeAttribute. It asserts that MobileApplication has HasAccessToMainApi, that WebSite has no attribute, and that ASTrade is a web API client while MobileApplication is not. Registration_fields_decode_by_resource_name asserts that Decode.RegistrationConfigurationField returns text for "RegistrationFieldEmail" and the empty string for "Unknown". Both mostly restate how individual enum members and resource keys are annotated. Rewriting them to be less brittle would still mean choosing specific members, so I am deleting them outright. The transliteration test stays as it is, since it checks real string handling.

Once those tests go, System.Reflection and the Common.Attributes namespace are no longer used, so I drop those imports. I leave the Enums, Extensions and Utility imports alone, though whether they are all still needed deserves a quick look. The same cleanup applies to the other suites: view-definition tests in the drop-down tests, definition tests in the trade tests, the access-rights smart-enum test, the provider-schema report test and the parameter-default test. For those, I trim the usings and the summary comments that described the removed coverage. No new test is needed. The projects must still build cleanly, and the remaining tests must still pass.